Writing a value into an EsriGrid by x/y coordinate puts it in a different row from the one that reading at the same coordinate returns. The setter lands 0.4 of a cell lower than the getter. So values can be written into the wrong row, and grids built from point data are misaligned with grids that are read back. Combined results, such as the sum of the day and night noise maps, can then disagree at some rows, the top and bottom rows included. Writing and reading at the same coordinate should address the same cell.

The coordinate setter computes the column as Fix((x − XLLCENTER)/CELLSIZE). For the row it subtracts an extra 0.4 before truncating: NROWS − 1 − Fix((y − YLLCENTER)/CELLSIZE − 0.4). The Decimal-based overload does the same with its own origin y0 and cell size cs. The existing comment already shows the result: with NROWS = 10 and y at 2.2 cells above the origin, the setter writes row 8, while the getter reads row 7 for that y. The getter is the reference, so the setter is the side that has to change.

The fix is to drop the 0.4 in both setters, so the row formula mirrors the column formula and the getter. I could try to shift the getter instead, but that would move every read in the project, and the column logic already uses plain truncation. Keeping the setters symmetric with the column is the smaller and more consistent change. The Decimal overload must get the same fix, or the two setters would disagree with each other.

The grid builder sets YLLCENTER to _Ymin − 0.5, and its comment justified the bottom row through the 0.4 shift. Without the shift, the southernmost point gives Fix(0.5) = 0, so it still lands in row NROWS − 1, and that comment needs updating. The current bounds check on _row stays as it is, so points outside the grid are still dropped. A test should check several rows of a summed result against its inputs, including the top and bottom rows, not only a middle row.